IntVector, the wrapper around a native vector of int, only exposes enumeration. Code that expects a standard generic list cannot take it or use it for indexed access, insertion, removal or lookup. It should behave as a full list, consistently with the other vector wrappers.

Today IntVector declares IDisposable, the non-generic IEnumerable and IEnumerable<int>. Anything typed as IList<int> or ICollection<int> rejects it, even though a native vector supports indexing, insertion and removal. I want the class to declare IList<int> instead. That means Count, IsReadOnly, the indexer, IndexOf, Insert, RemoveAt, Add, Clear, Contains, CopyTo and Remove must all exist with matching signatures. I still need to check which of these the class already has and fill in any that are missing. The same change applies to the Bool, Char, Long, UInt, ULong, Float, Double and String wrappers.

At the same time I am changing the copying constructor to take a non-generic System.Collections.ICollection, in line with the other vector wrappers. Its null check stays. The foreach now casts each object to int, so arrays and List<int> still work. A plain IEnumerable<int>, such as a lazy query, no longer compiles, and callers will need ToList or ToArray. A collection holding a non-int element fails at runtime with a cast error. Tests should pin down: construction from an int array and from a List<int>, ArgumentNullException on null, IntVector passed where IList<int> is expected, and indexer, Insert, RemoveAt and Contains agreeing with the native contents.